In nactigrid_shipdruh, the local that holds the id of the currently selected ship design is named radioik, which says nothing about its purpose. Readers have to trace its use to learn what it means. Rename it to something descriptive. Behaviour must not change.

nactigrid_shipdruh clears griddruhship and fills it from the current player's designs. It then stores shipdruh.index in a local when shipdruh is not null, and the local starts at 0. After sorting by the chull column it scans the rows for one whose cid equals that stored value, then selects that row and calls detail. The local's name, radioik, is unclear and hides that it is the selected design id. The surrounding comments already speak of "the selected id", so I am renaming it to vybranyid ("selected id") to match them.

This is a pure rename of a method-local variable. Its initial value of 0, which the summary comment ties to looking for the row whose id is 0, stays as it is. The null guard, the order of sort-then-search, and the comparison all stay the same. Nothing outside the method refers to this local, so no other code needs changing. Beyond confirming that it still compiles, there is no new behaviour to test.